Two results from a run need attention. First, flood2d flux lines should report flow in proportion to how much of the site boundary each line's path covers. A run with several lines must give each its own share, so the hydrograph page's flux sources are meaningful. Second, a scenario whose set or unset path points at something the project does not have, such as an outlet index past the end or a table that is absent, should fail with an error that names that path. It must not run quietly as if nothing changed. Setting a key that is only at its default, inside a table that exists, must keep working.

The flood fixture in RunResultsTests has a single flux line, F1, on the west edge of a 100 by 60 site. One line can't show whether lines are told apart. If the engine gave every line the whole site's outflow, or split it evenly, nothing in the current tests would notice. So I'm adding a second line, F2, on the south edge, from (0,0) to (100,0). The perimeter is 100 + 60 + 100 + 60 = 320 m. F1 spans 60 of it and F2 spans 100. That makes the expected shares exact and easy to check by hand.

The new test reads the post-development case, which I take to be cases[1]. It checks two things, both to 1e-3. F2's net volume over F1's should be 100/60. F1's peak should be the case's peak_cms times 60/320. Comparing the two lines against each other pins the split between them. Comparing F1 against the case total pins the fraction of the whole, so an even split or a full copy can't pass. Changing the shared fixture is fine as long as the other tests that use Flood don't count flux lines. I still need to check that, since the string feeds several tests.

The scenario side is about paths that resolve to nothing. The case I'm guarding against is a set on outflow.pond.outlets.3.diameter_m, or an unset of outflow.pond.weir, against a Pond project. My understanding is that Pond has fewer than four outlets and no weir, but I'll confirm that against the fixture before relying on it. Either override probably either does nothing or grows structure nobody asked for. Then the scenario row shows base-looking metrics under a name that claims an override took effect. That is worse than an error, because it looks like a real result.

The test builds three scenarios. The first two must come back with an error and no metrics property. That matches FillScenarios, which shows the error in the message column with nothing beside it. I run the raw error through MwResultText.ScenarioFailed and check the path appears in the text the user actually reads, not only in the raw string. That way a formatting layer that drops it would fail the test. The third scenario sets outflow.detention_fs to 1.5. The key is absent from the file and sits at its default, but its table exists. This is the edge case a strict resolver could wrongly reject. So the test asserts that row has no error and that its metrics include detention_fs.

Beyond the test file, the engine's flux-line accounting and its scenario override resolution both probably need work. That belongs to whoever owns those paths. I'll keep each test tied to one observable behaviour so a failure points clearly at either the flux split or the path check.